The verse display code builds a chapter in a throwaway rich text box before copying the result into the parallel Bible view. That temporary control has a cryptic local name that says nothing about its purpose. Anyone reading the verse-offset logic has to work out from context that it is a temporary working copy, used to measure where each verse starts and to hold the RTF, and that it is never displayed itself. I want it to have a name that makes its role obvious. Output and behaviour must stay exactly the same.

Right now the method fills a DataTable with the chapter's rows and keeps it as bible. It then creates a RichTextBoxEx called RESRv, clears it and resets Bib2Index and passage. It gives the box an initial Rtf document containing the font table, the colour table and an empty passage. After that, one of two loops runs over bible.Rows. In each pass the loop first adds an entry to Bib2Index, either "0," when the box's TextLength is zero or TextLength + 1 followed by a comma. Then it appends the verse to passage and rebuilds the whole Rtf of the box, so that the next TextLength gives the offset where the following verse starts. When the loop ends, BibleRTFPar.Rtf takes the box's Rtf. The first branch also selects everything and right-aligns it. Finally the box is disposed.

The problem is only readability. RESRv is an unclear name. It does not tell a reader that this control is never shown, that it exists only to measure plain-text offsets for Bib2Index, and that it carries the assembled RTF over to BibleRTFPar. The existing comments already have to explain that the document "is rebuilt on every row so that RESRv.TextLength gives the offset". A name that says "temporary working copy" lets that comment, and the code around it, read naturally. I'll call it scratch. That name is short, it fits how the control is used, and it sets it apart from BibleRTFPar, which is the control the user actually sees.

I'm keeping this to a rename on purpose. The code invites a larger clean-up. The long font-table and colour-table header is written out three times, both loops compute Bib2Index the same way, and the comment notes that rebuilding the document for every verse costs time in proportion to the square of the verse count. Each of those is worth its own change. But mixing one into a rename would make it hard to confirm that nothing about the output moved. The three header strings are not even identical either. The initial one puts a space between BibleFontS and passage, and the ones inside the loops do not. Merging them would be a real behavioural decision, not a naming one.

The variable is local to this method, so every reference to it is here. Those are the declaration, the Clear call, the initial Rtf assignment, the two TextLength checks and two TextLength reads across the loops, the two Rtf rebuilds inside the loops, the two copies into BibleRTFPar and the Dispose call. The comment that mentions RESRv.TextLength also has to change, or it will describe a variable that no longer exists. I'll also search the project for RESRv in case a similarly named field or a local in another method could confuse things. Such a name would be separate, since this one is declared locally, but I want the rename to be complete rather than leave a stray mention behind.

There is no edge case in the logic, because no expression changes. The empty-chapter path, where neither loop adds anything and Bib2Index stays empty, behaves as before. So does the first row's "0," entry and the Dispose at the end of the block. The only risk is a missed reference, which the compiler would catch as an unknown identifier, or a reference renamed to the wrong thing, which would show up in the output.

A test should check that, for a sample chapter in both branches, the Bib2Index string and the final BibleRTFPar.Rtf are exactly what they were before the rename. The alignment after SelectAll in the first branch should also be unchanged. Since VerseScroll reads Bib2Index, checking that scrolling still lands on the right verses is a useful end-to-end confirmation.